The background music test only checks that the right track starts. It never checks that the main theme and the home track keep playing after the clip runs out. A track that stops after one play-through would pass unnoticed. The test should cover that the music loops.

Right now the test runs the game for half a second and checks that SoundPlayer.Instance.currentBGM is MAIN_THEMA. It then asserts that some child AudioSource is playing a clip named "main_thema". After logging in to home, it checks currentBGM is HOME and that a source with a "home_loop" clip exists. It never checks that this source is playing at all. None of this catches a track that plays once and goes silent. Looping only shows up after the clip's full length has passed.

So I want to pick out the single AudioSource for each clip. Single also pins down that there is exactly one such source, not duplicates. Then I run the player for clip.length plus 0.5 seconds and assert isPlaying is still true. Using the clip's own length avoids hardcoding durations. The null check on clip stays for the home lookup and is added to the theme lookup, because some child sources probably have no clip. I also need System.Linq for Single, so the file's usings need a look.